The Detalle_Pagos_Especialistas API controller has no delete endpoint, so clients cannot remove a specialist-payment detail record through the Web API. Several sibling controllers need the same gap filled. Add an authorized delete action that takes the record id, accepts both DELETE and POST, and records success or failure in the audit log (bitácora) like the other operations. It returns the service result as JSON, or a 500 with the error message.

This controller already has create and update actions. On a validation failure they return BadRequest with the errors, and they audit through BitacoraHelper.GetBitacora and serviceBitacora.Insert. Nothing calls service.Delete, though, so no HTTP route removes a record. I am adding a Delete(int id) action marked [Authorize], [HttpDelete] and [HttpPost]. Allowing POST probably helps clients that cannot send DELETE. The action calls service.Delete(id) and turns its result into a string, starting from "-1". It then writes a DELETE audit entry with the procedure name sp_DelDetalle_Pagos_Especialistas and the id serialized through JavaScriptSerializer. The same block goes into the other controllers so they all behave the same way.

Only ServiceException is caught. In that case I write a failed audit entry with the exception message and return InternalServerError carrying that message. Any other exception propagates as before. On success the response is OK with the JSON formatter. I am also removing the unused Microsoft.AspNet.Identity.Owin using. I still need to check that JavaScriptSerializer resolves through an existing using. Tests should cover that a success gives 200 with the service result and a success audit entry. They should also check that a ServiceException gives 500 with the message and a failure audit entry.